The software plots only group voltage over time when a test file is opened or monitored, so there is no way to see how the discharge current behaved. Add a current-versus-time chart view that behaves exactly like the voltage curve, covering file loading and live refresh, with its own axis format and colour. Engineers need it to check that the discharge rate stayed steady.

FormVoltage builds its series in two places. One is the refresh path, which adds points past mLastTime. The other is the fill loop over mTestData.TimeList. Both read mTestData.DataList[time].Voltage directly, and the chart area and series are private. A current chart needs the same machinery: the incremental append, the last-time tracking and the axis-limit handling. The only difference is which field of TestData it reads. Copying the whole form would duplicate that logic and let the two drift apart. I would rather pull the value lookup into a protected virtual GetValue(TestData) that returns Voltage by default. I also make mChartArea and mSeries protected, so a FormCurrent subclass can override GetValue to return Current and change the Y label format and the series colour in its constructor. I need the DataManager using for TestData.

Both call sites have to go through GetValue. If I miss one, a live-monitored current chart would mix voltage points into the current series. FormMain and the MDI manager probably need to register the new view too; I still need to check that. A test should open a file and assert two things: the current chart has one point per sample, and the exact-type FormVoltage still shows the voltage values. That second check catches the case where the override leaks into the base form.